The LD230 message encoding and the firmware/font download routine are hard to read because local variables have names that say nothing or mislead. Examples are `j` for the target COM port, `curP`/`bAuad` for the port and baud rate, `TedatarePortName` for the port info list, `nDoByte` for the packet count, `CK` for the CRC, and `CheckSum` for bytes that are really the start-download command. Please give these locals names that match their roles and drop redundant temporaries and casts. Nothing the device sees or the user sees may change, because it is easy to break this transfer protocol.

The download routine opens the port the user picked, sends a mode-switch escape sequence, and finds the port to reopen at 460800. On the USB path it polls `OPOSReg.GetPortInf()` up to ten times for an id containing "2E42&0020". On the COM path it reuses the same port. It then sends a header made of command bytes, file name, CRC32 and length, and streams packets while it updates the progress bar. The logic is sound, but the locals hide their meaning. `j` holds the chosen port name. `curP` and `bAuad` are the port name and baud rate. `TedatarePortName` is the raw port info array. `nDoByte` is a packet count, not a byte count. `CheckSum` is the 1D 49 B0 02 start-download command and not a checksum at all. Someone auditing the header order in the comment has to map `CheckSum`, `CK` and `DataLen` by hand, and that is where mistakes creep in.

The fix is renaming plus dropping one-use temporaries and redundant casts. I use `portName`, `baudRate`, `comPort`, `portInfo`, `command`, `crc` and `packetCount`. In the LD230 encoding branch, `oAdd` is the parsed character code, so it becomes `charCode`. The one-use `kwayBytes` array can be built inline inside `BitConverter.ToString`. I also fold `c` into the `if (!CS.Open(...))` test and build the header array straight in the `SendData` call, because each of those temporaries is used exactly once. I'm deliberately leaving `rePortPV`, `rePortSN`, `reCOMport`, `rePortName`, `DataLen`, `Bin`, `fileNameP` and `nCurrent` alone. Some are probably fields shared with other code, and widening the rename there would make this much harder to review. The goal is a change whose every line is obviously the same behaviour.

Dropping casts needs care. `(string)COMselect_CB.Text` and `(string)Baudselect_CB.Text` are redundant because `Text` is already a string. The `(int)` around the packet count is only redundant if `Bin.Length / packetLen` is already an int. That holds if `packetLen` is declared as an int, and I need to confirm that where it is declared before removing the cast. If it were a long, the expression would stop compiling. It would not change behaviour silently.

The ordering in the `do`/`while` condition, the `comPort.Length > 0` gate, and the `Substring` offsets of `+ 1`, length 8 and `+ 10` stay exactly as they are. I'm only swapping the array name in the offsets. The empty-string start value of the port variable still means "not found", so the `return false` path and the "Port: … not found" message keep working. The progress formula keeps dividing `nCurrent` by the packet count as a float before the increment, so the value still stays under 100 until the last packet.

Besides the code, the polling comment mentions "j stays empty", so it must be updated to the new name or it will point at a variable that no longer exists. Other comments already describe the roles and stay accurate. Nothing outside this file should reference these locals, since they are method-scoped.

A test should pin the observable bytes. For LD230 with code page 1201, a box of "A5" must still produce " /05" and "41" must still take the other branch. The download header must still be the command bytes, then the file name, then the CRC32 of the data, then the length bytes, in that order. A 20000-byte payload with 8192-byte packets must still give three packets. On the COM path the reopen must target the original port name at 460800.